The UI tests cover the chapter tree but not the file commands: New, Save, Save As and Open. We need tests that drive these the way a user does. That means checking chapters in the tree, answering the "unsaved document" question and the save and open file dialogs, and then checking the written file, the restored check boxes and chapters, and the project caption. Today these commands can break without any test noticing. To write the tests, the tree-checking helpers that live privately in the tree tests have to become usable from other test classes.

The helper module Ayuda already has shared tools. Responder waits for a form with a given title and acts on it. Botones lists a form's buttons, Pulsar clicks one by caption, and Clic and Punto click at a hit location in the tree. There is also Esperar. The ArbolTests class has its own private Nodo, which finds a tree node by its GaltedorBC3 field, and Marcar, which checks chapters by clicking the state image and first expands a collapsed parent through its button. New file-command tests need both, so I am moving them into Ayuda unchanged. Because Ayuda does not import DevExpress.XtraTreeList, I will fully qualify TreeListNode and HitInfoType. ArbolTests drops its private copies.

The file tests need a few more small helpers. Estado reads a node's check state from its Tag, treating Nothing as 0, which is Unchecked. Temporal returns a path in a fresh GUID-named folder under the temp path. That way every test writes to its own place and no old file can change the result.

Two helpers answer modal windows through Responder. Contestar clicks a message box button by caption. It can also collect the box's first label text and its button captions into an optional list, so a test can assert the message wording, for example the "nothing selected" warning. ElegirArchivo handles the common file dialog. It types the path into the editable combo box and clicks Save or Open. The filter is an exact-type match on ComboBox with DropDownStyle.DropDown, because the dialog probably has other combos, such as the file-type list, that must not receive the path. Setting the text and confirming is simpler than driving the dialog through its native handles, and it matches what a user types. It does depend on the dialog using English captions, so that still needs checking against how the dialog actually renders on the test machine.

The tests should pin several behaviours. New clears the tree and both pliego texts, and the caption reads "Proyecto actual: <nuevo>". The first Save asks for a path and later saves overwrite it silently. Save with nothing checked only warns. Save As always asks. Open restores the check boxes and chapters from a line of flags and codes.